When the login event popup is closed with its scale effect turned off, it gets marked as closed but stays on screen. It is never removed from the popup manager, and whatever should run after it never runs. Closing should work the same with or without the scale effect. Otherwise the popup flow stalls.

In the close path, LoginEventPopup plays the close sound and sets close to true. Everything after that sits inside the _scaleEff branch. That branch runs AnimateScale on _popup, and its completion delegates eventually call DoDelegate, presumably after hiding the object and removing it from PopupManager. When _scaleEff is false, nothing else runs. The popup stays active, stays registered as an enabled popup, and never hands off to the next step. The existing comment already admits this.

The simplest fix is an else branch that does the teardown right away: deactivate the gameObject, call PopupManager.instance.RemoveEnablePopup(this), then DoDelegate(). I'd rather not route the non-animated case through a zero-duration animation, because the order of the nested callbacks would still need checking. I should confirm the else path uses the same order as the animated completion. The comment also needs updating. A test should close the popup with _scaleEff off and check that it ends inactive, is no longer registered with the manager, and that the delegate fires exactly once.